A serialized whiteboard page keeps its name and background image but drops the page Id, so a page rebuilt from the bytes comes back with the wrong Id. Pages that are saved or transferred need to keep their identity.

Right now Serialize writes a 4-byte name length in BitConverter byte order, then the UTF-8 name, then the PNG from BackgroundTexture.EncodeToPNG up to the end of the buffer. The Id field never goes into the bytes, so whatever reads them back cannot recover which page it is. I write the Id right after the name as a fixed 4-byte BitConverter value. Putting it there keeps the PNG as the open-ended tail that runs to the end, so the reader still finds the image by reading everything that is left. I also update the doc comment so the "Ab" example reads 4 + 2 + 4 bytes before the image.

The matching deserialization code has to read those 4 Id bytes right after the name and before it takes the rest as PNG, or it will decode garbage. I still need to find where that happens. Data saved in the old layout will not parse under the new reader, so any stored pages probably need a look. A round-trip test should pin this down: serialize a page with a known Id and name, deserialize it, and check that Id, Name and the texture bytes all come back. It should also check the byte offset where the image starts.